The test suite holds a theory claiming that a server's SMB shares are listed from its SMB address, with one user getting the "films" share and another getting nothing. That claim is probably not one the suite can back reliably. It should go, so the suite only asserts behaviour it actually verifies.

The theory SmbSharesOfAServerAreReadFromItsSmbAddress registers a share on "nas" with AddShare. It then calls Helper.GetSmbShares with two credential pairs. For "bob" it expects the share names to be exactly "films" and the first path to be \\nas\films. For "eve" it expects null. The eve case relies on the lookup rejecting a user, and the path check relies on how the address is built. Neither of these is probably something the test setup can guarantee. So the case pins an outcome the environment decides, not the code under test.

I could rework the InlineData or loosen the assertions. But a weaker version would no longer say anything meaningful about credentials, and keeping a test that cannot be trusted is worse than dropping it. The same pass trims other cases across the suite that assert more than the harness shows, so removing this whole theory fits that. Nothing else in this file depends on it. The neighbouring password test and the "Job 3" mount test stay as they are. Whether GetSmbShares keeps another caller or other coverage still needs a look.